When an outgoing call is rejected with a final failure other than busy (486), for example a SIP Decline, the ringback keeps playing after the call has ended. It should stop on any outbound failure. The busy tone should still play only for 486. A later incoming call must ring normally without the old ringback mixed in.

In the completion handler, the branch for the tracked outbound call only fires when the status is "486". That branch stops `outbRing`, starts the busy tone, logs the result and sends "SIP " plus the reason through `TellStateChange`. Any other final failure, such as a decline, skips the whole branch. So the ringback started on the 180 is never stopped and keeps repeating. I could add more status codes to the condition, but that would always leave some code out. Instead I make the branch cover every completed outbound call. Stopping the ringback and reporting the state then happen for all of them, and only the busy tone stays limited to 486. Whether a successful completion also reaches this handler still needs a look before I trust this for every status.

The test uses a sipp UAS that declines the call and waits for the "SIP Decline" state. It records how many times outBeep.wav has played, then brings in an incoming call from a second sipp scenario, waits for the caller state and calls `Red()`. After that it sleeps 4.5 s, which is how long the ringback takes to repeat after the 180 if it were still running. It then checks that the outBeep.wav play count has not changed.